Each time actuals are applied for an interval, the code fills several side collections: an out-of-band progress recovery buffer, lists of early-starting and early-finishing activities, and a per-activity progress-info table. As far as I can tell, nothing consumes any of them. This costs work on every interval and misleads anyone reading the code into thinking these records matter. The wanted outcome is that applying actuals and computing progress produce exactly the same results, without doing this unused bookkeeping.

When applying an interval's actuals, the code clears actOutOfBandProgressRecoveryBuffer. For each starting and finishing activity, it appends an (activity, minute, isFinish) tuple. When the scheduled time is later than intervalEnd, it also pushes (activity, intervalEnd) into startingEarlyActivities or finishingEarlyActivities, next to the EarlyActual it already records. The progress step elsewhere adds an ActProgressInfo holding remaining-before, remaining-after and work-done into actProgressInfos for every activity. The documentation of that struct itself only says what its values are: remaining duration before and after, and the working minutes done in between. The buffers here look the same way: filled, but probably never read. I still need to confirm there are no readers before removing the writes.

I am dropping the writes and the clear, plus the struct's constructor and properties. The fields, and the actProgressInfos table that gmn and gmm take, stay in place, because other signatures depend on them. The struct keeps its name but loses its constructor and properties. The real effects stay untouched: earlyActuals entries, actualStartR, started/finished/progressed, the flag mask with 223, and actMinRemainingBeforeStall. A test should run intervals that include early starts, early finishes and ordinary progress. It should check that earlyActuals, started, finished and actMinRemainingBeforeStall (workDone) are the same as before.